The installer code has several local names and one event handler whose names do not match what they hold, which makes the setup flow hard to follow. One variable is misspelled (`zipFilee`). The handler that reports progress while extracting the PostgreSQL package (Data2.cab) is named as if it were for a lock archive. The path to `vcredist.exe` is named like a temporary zip. A directory path is named as a file. The database backup folder is named like a host. Every name should say what it really refers to, and installer behaviour must not change.

These names mislead anyone reading the install and uninstall paths. When Data1.cab is extracted into the uninstall directory, the reader is stopped by `zipFilee`. The Data2.cab extraction writes into `pgsqlDir`, but its progress handler is `zipFileLock_ExtractProgress`, and nothing in that block has to do with locks. In `InstallVCEnviroument`, `tmpZipFile` holds the path to `vcredist.exe`, which is an executable and not a temporary zip. In `CopySetupFiles`, the value from `SetupConfig.GetUninstallExePath()` is passed straight to `Path.Combine` as the parent of an "uninstall" folder, so it is a directory, yet the local is called `uninstallFile`. In the uninstall backup code, `pghost` is really the `PostgreSQL_backup` folder. It gets created if missing and is the place the timestamped `.bak` file goes.

The fix is a rename only. Each identifier should describe its contents: `zipFile` for the second Data1.cab reader, `zipFilePgsql_ExtractProgress` for the Data2 handler, `vcredistFile`, `uninstallDir`, and `pgbakDir`. Nothing about control flow, paths, encodings (gb2312), or progress values should change.

Reusing `zipFile` for the second reader is allowed. The first `using (ZipFile zipFile = ...)` block that extracts into `SetupConfig.HostInstallLocation` closes before `uninstallextHostDir` is declared. The two are sibling scopes, not nested ones, so C# will not report a name conflict. I should still confirm this when the build compiles. I thought about renaming `GetUninstallExePath` itself, since its name also suggests a file. That method is probably used outside this file, though, and changing its name would widen the change past a local cleanup. For now I rename only the local, so at least the call site reads correctly.

For the handler rename, the method declaration and its subscription must change together. I also need to search the file and the project for any other use of `zipFileLock_ExtractProgress`. One place I already know about is the comment in the inline lambda, which says "Same 30–40 mapping as zipFileLock_ExtractProgress". That comment would go stale, so it has to point to the new name. Since the handler is private and is wired up in code rather than through a designer, there is probably nothing else to update. The search is what settles that.

With `pghost`, every use in the backup block has to change in one go: the initial `Path.GetFullPath(@"..\PostgreSQL_backup")`, the reassignment under `SetupConfig.Location`, the `Directory.Exists`/`CreateDirectory` pair, the `pgstorebak` combine, and the log message. The log text changes only by way of the variable, and the Chinese prefix stays as it is. `pgbin` already has a reasonable name, so I leave it.

Because nothing about behaviour should change, testing amounts to confirming that. The project must compile, which shows every reference was renamed and no scope clash was introduced. An install run should still extract Data1.cab into both the host location and the uninstall directory, and the progress bar should still pass through the 30–40 range while Data2.cab goes into `pgsqlDir`. The run should skip the VC runtime step when `vcredist.exe` is absent and copy setup files into the "uninstall" subfolder. An uninstall with backup enabled should still create `PostgreSQL_backup` beside the install location and write a `yyyyMMddHHmmss.bak` file there.